The code still uses the old names from the formatter and unit libraries: `FormatterEngineType.SYSTEMSFXML`, `UnitType.UT_DISTANCE`, `JSon`, and the `MapType` values `Hash`, `Array` and `Standard`. Those libraries now use renamed values, so the code needs to move to the current names before it builds again. Loading, saving and unit conversion must behave exactly as they do now.

This file reads the element zone type table with the `SYSTEMSFXML` formatter engine. It gives "\n" as the line separator and "|" as the in-line separator, then takes the "ELEMZONETYPE[]" map. `PosZ` and `Thickness` carry `UnitType.UT_DISTANCE`, and `ToMap` saves `Thickness` under "dH" with that same unit type. The formatter and unit enums have been renamed. The string engine is now `FormatterEngineType.Dxx`, the distance unit is `UnitType.Length`, and elsewhere `JSon` becomes `JSON` and `Hash`/`Standard`/`Array` become `Object`/`List`. I update the references to match. Keeping old aliases for the previous names would just leave two names for the same thing.

The risk is in meaning, not in syntax. `Dxx` has to parse the "\n"/"|" text the way the old engine did. `Length` has to convert to and from the project length unit the way `UT_DISTANCE` did, because "dH" and `PosZ` values go through that conversion. Other call sites need the same rename, such as the construction detail map and the Dxx loader. The loader also switches to `System.Convert`, probably because a `Convert` name now clashes. Tests should check that the zone type table loads the same entries as before, and that `Thickness` round-trips through "dH" with the same value in a non-metric project.